The menu navigation script in MenuOptions is hard to read and maintain. Update, Browse and Highlight are full of noise: a local bool that is always true and is compared against other booleans, repeated casts of arrays to System.Array just to read their length, and a chain of temporary Color variables to change one alpha value. Anyone touching the menu has to untangle this before making real changes. I want these methods rewritten in plain, idiomatic C#, with exactly the same menu behaviour: the same confirm/back handling, stick browsing, wrapping, and highlight alphas.

Right now Update and Browse each declare a local `flag` set to true and then compare `browsing`, `browsingDirection` and `wrap` against it. Since `flag` is never reassigned, each comparison is just a comparison with true. Every length check goes through `((System.Array)x).Length` on `previousMenu`, `currentMenu` and `buttons`. Those fields are indexed as arrays in the existing code (`previousMenu[i].SetActive`, `buttonTexts[buttonId].color`), so they are probably GameObject and text-component arrays, and the cast adds nothing. Highlight is the worst. It declares `num`, `color`, `num2` and `color2` up front, copies the current color into a temp, sets alpha, assigns it back through a parenthesised assignment expression, and then stores the result into a temp that is never read again.

The need is purely readability. Nothing in the behaviour is wrong. I'll drop the `flag` locals and write the comparisons against the literal `true`. I could simplify further to `if (wrap)`, but comparing with `true` keeps the edit mechanical and obviously equivalent, and that can be tidied later. The casts go, and plain `.Length` is used instead. Highlight keeps the struct copy pattern: Color is a value type, so I still read the color into a local, set `a`, and write it back. Writing `buttonTexts[buttonId].color.a = 0.5f` directly would not compile, or would modify a copy, so the read-modify-write stays. I'll name the second local `nextColor` to make clear it belongs to the newly highlighted button.

On edge cases, the previous highlight is only dimmed when `buttonId >= 0`, and that guard remains. So the initial "nothing selected" state of -1 still works, and Browse still jumps to `buttons.Length - 1` when nothing is selected. Wrapping logic is untouched. With `wrap` false, moving past either end does nothing, and with it true it wraps to 0 or to the last index. The alpha values stay 0.5 for dimmed and 1 for highlighted; the int 1 assigned to a float field converts the same as before. The controller-type conditions in Update, which pick which button is back and which is confirm for xbox/playstation versus others, keep the same operator grouping.

Only this file changes. Subclasses overriding Update, Browse or Highlight are unaffected, because the signatures stay public virtual with the same parameters, though any such overrides are still worth a quick look.

A test, probably a play-mode one, should pin down the current behaviour. Browsing down from an unselected state highlights the last button, and stepping past the end wraps only when `wrap` is set. After Highlight, the previous button's text alpha is 0.5 and the new one's is 1. The back action reactivates every `previousMenu` object and deactivates every `currentMenu` object.